The two fill modes, "填满并裁切四边" and "填满并裁切上下", do not fill and crop the picture correctly in the main window. The video should fill the output at its exact aspect. "填满并裁切上下" should keep the top edge, and "填满并裁切四边" should stay centred, so the two modes visibly differ. A regression test should check this.

In the fill branch of the aspect-crop code, I compute cropWidth and cropHeight so that the source matches the output aspect. Both are clamped to the source size and to at least 1. I then write the result to player.CropGeometry as width:height:x:y. For a 1920x1080 source in a 1024x768 output, that gives 1440:1080 with an x offset of 240. VLC probably does not read that four-part colon string as a window crop, so the requested crop never takes effect as intended. VLC's border form, left+top+right+bottom, says exactly which rows and columns to drop. I'll express the same rectangle that way. Left is half the spare width. Top is 0 when anchoring to the top edge and half the spare height otherwise. Right and bottom take whatever remains, so an odd spare pixel still adds up to the full source. The write-on-change check against this.crop can stay as it is.

A test should play a clip with a bright top quarter in a 64x24 output. It should take a snapshot in each mode and check two things. First, each snapshot must be exactly 64x24. Second, the two snapshots must differ, which shows that the top anchor and the centred crop are really applied.